Inserting a binding run into the knInsertionRw row writes one position too many. For countInsert insertions of length each, the row should receive exactly countInsert × length binding values starting at the destination. Today the extra value overwrites whatever sits just past the run.

The fill loop over knInsertionRw starts at destPos.X and runs while posRowIndex is less than or equal to destPos.X plus countInsert times length. Because the upper bound is inclusive, the loop writes writeBindingValue into one slot more than the run needs. The existing comment even spells it out: with X = 10, countInsert = 2 and length = 3, positions 10 through 16 are written, seven in all, when six are meant. That extra write clobbers the neighbouring cell. It can also go past the end of the row when the run ends at the array's boundary.

The simplest fix is to make the bound exclusive, so the loop covers exactly the half-open range. I'll rewrite the comment to match, saying positions 10 through 15, six in all. I'd rather not keep the inclusive form and subtract one from the end: the half-open style reads more plainly and matches the count directly. If countInsert or length is zero, the loop now writes nothing, where before it wrote a stray value at destPos.X. Other code may have relied on the extra slot being set, and that still needs a look. A test should check that exactly countInsert × length cells change and that the cell at destPos.X + countInsert × length keeps its prior value.